Exceptions thrown inside the frame loop are only written to the log, so a game test passes even when its job throws partway through. Any test that does not expect an exception should fail when one is logged, so that hidden breakage in the example game comes to light.

The GameTest base class sends Host.Log into a logs list and starts the example game with Program.Start(7). When a coroutine or update throws, the frame loop catches it and logs a line starting with "Exception: ". No test ever checks for that line, so a broken path can still end in the asserted state. The cleanest place for a check is teardown. xUnit calls Dispose after each test when the test class implements IDisposable, so I make GameTest implement System.IDisposable and have Dispose assert that no log line starts with "Exception: ". That covers every test without editing each one. A test that expects an exception can remove that entry from logs before teardown.

Turning this on will probably make some tests fail, and those failures point at real bugs. The likely ones are a null spawnPoint in PlayerGuide's fall coroutines, a GameManager that outlives the main menu, the card path sizer not resetting its scale, and the Draggable placeholder parent. Those fixes come with this work, and the JobTests expectations that depended on the old behaviour need updating.